The property setters in GLOBAL_OPTIONS for the default-changed flag, sound, music and vibrate each declare a local boolean set to true only to compare the incoming value against it. This is noise that makes four near-identical setters harder to read and maintain. They should read plainly, with no change to what gets stored in PlayerPrefs.

Each of the four setters (the ones writing "DefaultChanged", "SOUND", "MUSIC" and "VIBRATE") declares a local bool t_yes, assigns it true, stores value into its backing field, and then branches. If value is false it writes 0 to PlayerPrefs. Otherwise it checks value == t_yes and writes 1. The local adds nothing. It is always true, so the comparison means the same as comparing with the literal true. Its name is also unclear, so a reader has to stop and check whether it could ever be something else.

I'm dropping the local and comparing against true directly in all four setters, so they stay identical in shape. The code itself suggests a tidier option: collapse the branches into a single SetInt with value ? 1 : 0. I'm holding back from that in this pass so the edit is purely mechanical and easy to check against the existing if/else-if structure. Since a bool is either false or true, the else-if always fires when the first branch doesn't, before and after. The field assignment and PlayerPrefs keys stay as they are, and nothing outside the setters needs touching. A test would set each property to false and then true, and check that its PlayerPrefs key holds 0 and then 1.